The receive decoders for DV call data, messages and status do not decode the frame they were called for. Each one checks the other rig buffers, and if either starts with 254 it decodes that one instead, preferring Rig2. It also points the Rig1 buffer at the shared array, so later writes through either name change the same bytes. A stale 254 can therefore produce wrong callsigns, messages or status text and corrupt Rig1 data. Each decoder should work only on the exact frame the receive path hands it and leave the rig buffers as they are.

Right now RcvDataToRadioDvRxCallData, RcvDataToRadioDvRxCallMessage and RcvDataToRadioDvRxCallStatus take no arguments. At the start of each one, if BytRxBufRig2(0) = 254 the routine assigns BytRxBufRig1 = BytRxBufRig2 and jumps to LabelRcvDvRxData. Otherwise it does the same with BytRxBufRig3. When neither buffer starts with 254, it decodes BytRxBufRig1 as it stands. So the decoded frame is chosen by a guess about buffer contents, not by the caller. That assignment also rebinds the field, so BytRxBufRig1 stays aliased to another rig's array after the call returns. The signal routine does the same in its RIG_ID51 branch.

The cleaner fix is to let the caller say which buffer to decode. I will give each routine a ByVal BytRxBufRig1 As Byte() parameter and drop the 254 probing. The parameter name deliberately shadows the field, so the long decoding bodies can stay as they are. I prefer this to a bigger rename, which would touch every line, and to keeping a "which rig" flag, which would still depend on shared state. The parser already calls Me.Invoke with New Object(){BytRxBufRig2}, going through the "…2" copies of these routines. I will point those delegates at the unsuffixed routines and convert RcvDataToRadioSignal the same way. The delegate types Delegate_RcvDataToRadioDvRxCallData and the others probably already take one Byte() argument because they were used with the "…2" routines, but I need to confirm that. I also need to find any remaining callers that use no arguments, and check whether the "…2" copies can then be removed.

There are some edge cases. ByVal on an array copies the reference, not the contents, so any element writes inside the decoders still reach the caller's array. What changes is that rebinding the local name no longer touches the field. The LabelRcvDvRxData label stays in place with nothing jumping to it, which VB accepts. A buffer that does not start with 254 is now decoded anyway, just as BytRxBufRig1 was decoded before when no other buffer qualified. Any check on the frame's first byte belongs in the parser.

A test should set BytRxBufRig2(0) and BytRxBufRig3(0) both to 254, with different call data in each, and pass Rig3's frame in. It should then confirm that the status bar and balloon show Rig3's caller, memo, called and repeater values. It should also confirm that the field BytRxBufRig1 still refers to its own array after the call. One more test should pass a frame whose first byte is not 254 while Rig2 holds a 254 frame, and check that the passed frame is the one decoded.